The shmoo test that checks per-pin error counts is unreliable. Those counts come from error lines read per pin, and reading them depends on a background pre-handle that starts when the bench loads. If the shmoo runs before that work finishes, the counts are wrong. If another test's flow ends in parallel, it can cancel the work. The shmoo tests need to run reliably and in isolation.

Separately, several test benches each write Frequence.xml into their data root by hand. I want one shared way to get a bench with that file.

Today ShmooTests builds its bench with a bare new TestBench. Its files callback writes Frequence.xml from LevelsBench.FREQUENCE_XML and copies DebugToolConfig.xml, and its prepare step compiles pattern P1. The slice test then sets the Y spec, picks LevelsBench.Pins, and calls Shmoo.Result(shmoo, true). It asserts the per-slice ErrorCount against 4, 4, 0, 0. Nothing makes the test wait for the pattern's background pre-handle, and nothing stops other test classes from running alongside it.

The error lines read per pin come from that pre-handle, which the bench starts in the background. So the test can fail in two ways. It can race ahead of the pre-handle, or another class's flow can end and cancel the work, since every flow's end may do so. This is the same hazard the pre-handle tests already guard against by running in their own xUnit collection. Putting ShmooTests in the "PrehandleTests" collection serializes it with them, so no other flow ends mid-sweep.

The collection alone only removes interference. Before the per-pin sweep I also call RunBench.WaitCycleIndex(bench, "P1"), which probably blocks until the pre-handle has produced the cycle index for P1. That removes the ordering race inside the test itself. I need to confirm that the helper waits on exactly the data the error-line read uses. I only add the wait where per-pin error counts are read. Sweeps that only check pass or fail do not need it.

On the bench side, each Create method writes the same Frequence.xml. LevelsBench.Create already takes hardwareVersion, fill and files, so I give it a prepare parameter too and have it always write Frequence.xml before the caller's files callback runs. ShmooTests, the Trim benches, RunBench.Create and the PPMU test-mode measure test all move to it. FREQUENCE_XML can then become private. The PPMU test's inline copy of the same XML goes away as well. ShmooTests keeps only its DebugToolConfig.xml copy in files, because it needs that file in addition to Frequence.xml.

While in RunBench, its private Repository(root) helper duplicates work CompiledPattern can own, so RunBench calls CompiledPattern.Repository instead. The MixSignal bench can use the shared row helpers rather than building ChannelDataInfo lists by hand. After the move, some files lose their System.IO import and others need Ixvotor.Core.Tests.Levels, so I have to fix the imports.

The slice test should keep pinning the exact per-slice error counts, 4, 4, 0, 0. Now that it waits and runs alone, it is a meaningful check of per-pin error reading rather than a timing lottery.